In the starter pack popup, the block that builds the first package's description text uses the meaningless local names `str1` and `str2`. That makes it hard to see what each string holds. The variables should have names that say what they are, with behaviour left exactly as it is.

In `PopupGechildStarterPack`, the description for slot_Package001 comes from the `db_marker` table for marker "104". The code reads `func1` into `str1` and `func2` into `str2`. If `str2` is not `string.Empty`, it joins the two with a newline into `str1`, and then assigns the result to `Label_Desc`'s `UILabel.text`. The logic is fine; only the names hide intent. `str1` is both the first line and the final description, and `str2` is an optional second line.

I am renaming them to `desc` and `secondLine`. That reads naturally: the description, extended by a second line when one exists. I could go further, for example by pulling the lookup into a helper method, but these variables are used only in this scoped block. A rename keeps the change minimal and easy to review. The empty-string check, the format string, the lookup keys and the label path all stay identical, so the output text should not change. Nothing else needs updating, because the variables are local to the braces.